If a player has switched music off and that choice is saved, the background music plays again at the saved volume the next time the game starts. The same happens to effects that are switched off. A source that is switched off should stay silent when the saved volume is applied at startup.

At startup, ActiveMusic and ActiveSound set each source's volume, 0 if it is switched off and 1 if it is on. After that, SetVolume(PlayData.MusicValume) runs last. It writes the saved value straight onto BgSound, both AudioSources and CoinSoundSource, so it overwrites the 0 that the switches chose. I could move the SetVolume call so it runs before the switches, but the comment there says it runs last on purpose so that the saved level replaces the 0 or 1. The better fix is to have SetVolume itself respect isActiveMusic and isActiveSound. BgSound then gets 0 when music is off. The effect sources get 0 when sound is off. Any other caller of SetVolume, such as a volume slider, probably also needs this behaviour, and I should check those callers.

I also need to update the startup comment. A test should load a save with OpenMusic set to 0 and wait a few frames. It should then check that BgSound.volume is 0 while AudioSources[0].volume is still 1, which shows the two switches are handled separately.